When a firmware update scan restarts, the RX status icon is always reset to the "on" state after a short delay. This wipes out a low-battery error indication. The RX error should clear only when the battery level is good, so users still see that the update is blocked.

Right now the scan task in FirmwareUpdateViewModel waits 500 ms and then resets TxStatusIconSource to "ic_tx_off_swarm". It also unconditionally sets RxStatusIconSource back to "ic_rx_on_swarm" as a "clear error" step. If the battery check has already failed, the RX icon probably shows an error, and this reset overwrites it. The user then sees a healthy-looking RX icon while the battery is still too low. The fix is to guard only that RX reset with IsBatteryLevelGood. The TX reset and the rest of the scan flow, such as resolving BLEManager, stay as they are. I'd rather gate it here than move the battery check, because the reset is where the error gets lost.

One thing still needs a look: whether IsBatteryLevelGood is already up to date when this task runs, or whether it is set later and could be stale on the first scan. A test should cover both cases. With a low battery and a restarted scan, the RX icon should keep its error state. With a good battery, it should return to "ic_rx_on_swarm".